Player 1's and player 2's profile menus for ranked matches are two copies of the same class. They differ only in the player number, which keys they read, where the panel sits on screen and the heading text. Any fix or tweak to how the menu works has to be made twice, and the copies can drift apart without anyone noticing. I want one shared implementation of this behaviour. Both players' menus should keep behaving and looking exactly as they do now, and existing scene setup and the code that opens each menu should keep working unchanged.

Today ProfileSelectionMenu2 is a full MonoBehaviour. In Awake it finds GameManagerScript and ProfilesManager on its own object, and AspectUtility through the "ScreenResolution" tag. It takes its default name from defaultNamePlayer[2]. In LateUpdate, while player2ProfileOptions is set, it moves focus with pc2keyUp and pc2keyDown, wrapping over the names plus one NEW PROFILE row, and acts on pc2keyFire1. When typing, it reads Input.inputString: Backspace trims, Return confirms a non-empty name, and any other character is appended. Choose clears the flag and starts SetPlayerName and PlayerIsReady for player 2. OnGUI draws the list at xOffset + 860. ProfileSelectionMenu1 repeats all of this with 1, the pc1 keys and xOffset + 220.

The duplication is the only problem here; nothing is broken yet. Every line of logic is identical. The differences are a player number and a flag, plus three values that follow directly from that number: the key set, the x position and the heading text.

I could merge the two into one component with a serialized player field. That would change the component types the scene, and probably other scripts, rely on. Something, likely GameManagerScript, sets player1ProfileOptions and player2ProfileOptions by name on a specific component type. So I keep both classes and their flag fields, and make them thin subclasses of a new abstract base. The base asks for two things: an int Player and a bool Open with get and set. Each subclass maps Open onto its own existing flag, so outside callers see no difference. The base derives the rest: which keys to read (pc1 or pc2, chosen by Player == 1), the x offset (220 or 860), the heading "PLAYER n PROFILE", and the index into defaultNamePlayer.

The public fields playerName, customSkin, lit and litLarge move up into the base. Unity serializes inherited public fields under the same names, so inspector values should carry over. I still want to check the scene and prefabs after the move to confirm the skins and styles did not come back empty. The Awake, Start, LateUpdate, Choose and OnGUI methods stay public virtual, so anything that overrides or calls them keeps working. Both subclasses no longer need the UnityEngine and collections usings themselves.

Some edge cases have to survive the move unchanged. With an empty names list, focus wraps modulo 1 and stays on NEW PROFILE. Pressing up from row 0 wraps to the NEW PROFILE row. An empty typed name is ignored on Return. Choose must go through the Open setter, so that the right player's flag is cleared and not some flag held only in the base. Both menus read input in LateUpdate, so the comment about the ship not also taking the key still applies.

A test should open each menu in turn and check three things: it reacts only to its own player's keys, it draws at its own offset with the right heading, and choosing a listed name or a typed one clears only that player's flag. It should also confirm that SetPlayerName and PlayerIsReady receive the matching player number, and that Start picks the matching default name.